The script runner's Run method wraps its whole command loop in a try block whose only catch does a bare rethrow. The command executor has the same empty wrapper around the code that updates the duration and last-command variables. These wrappers do nothing, add a level of nesting and make readers look for error handling that isn't there. They should go, and behaviour must stay exactly as it is: the same commands run, comments are skipped, multitask starts behave the same, and cancellation still ends the run with an OperationCanceledException.

At present Run declares v_prikaz inside a try block and runs a do/while loop in it. The loop reads the next command with ReadNextCommand. When the token is not cancelled, it does one of three things: it treats COMMENT as success, it logs a MULTITASK command containing START and hands it to RunMultiTask, or it calls ExecuteCommand. After each pass it checks the cancellation token and throws OperationCanceledException with the script_stack text. The catch that follows only says `throw;`. A bare rethrow keeps the original stack trace, so the wrapper changes nothing about which exceptions reach the caller or how they look. It is dead scaffolding.

My fix is to delete the try/catch and outdent the loop. I move v_prikaz out to the method body next to v_is_ok. I considered two alternatives. One is to put real handling in the catch, such as logging. That would alter behaviour and could log an exception twice, because callers probably log already. The other is to turn it into try/finally, but there is nothing to clean up. Removing it is the honest choice. I keep the comments about the loop ending and about cancellation, since they still describe the code.

The edge cases to protect are these. Cancellation must still be checked after every pass, including the pass where ReadNextCommand returns null. The loop must still stop when v_prikaz is null or v_is_ok is false. The cancellation exception must still propagate as it is. Exceptions from ExecuteCommand or RunMultiTask must still reach the caller unchanged. The return value is still the final v_is_ok.

The executor has the same pattern around the bookkeeping block. That block reads total_command_time and total_sql_command_time under total_command_time_obj_lock, sets last_command, and writes the duration and akt/last command variables. I flatten it the same way, and the reconnect logic that follows stays where it is. Tests should check that a cancelled token yields OperationCanceledException even when the script has no commands left. They should check that a command returning false stops Run and returns false. They should also check that an exception thrown inside a command reaches the caller with its original type.